In the package purchase flow of PackageOpenPopup, the local holding the analytics label is named `type_`. The name is vague and unusual. It should say what it holds, the event name sent to analytics, so the purchase-tracking code is easy to read. Behaviour must not change.

After deducting the price and saving, the purchase method picks a label from the package index. Index 0 gives "Package_S", index 1 gives "Package_L", and any other index falls through to "Package_XL". It passes that label as the second argument of NAnalyticsManager.Instance.Event("Cash", ...). The variable `type_` says nothing about this, and the trailing underscore is odd. Other classes are getting the same treatment, with throwaway names like `temp`, `a` and `num` replaced by descriptive ones. I'm renaming it to `eventName` because that is exactly how it is used.

This is a pure rename inside one method, so nothing else refers to it. I'm keeping the if/else chain, the strings and the fallthrough for unexpected indices. Restructuring into a lookup would go beyond the intent. No test should see a difference: the same index must still produce the same "Cash" event string.